When "apply to type" runs for a balcony floor family symbol and something goes wrong inside the transaction group, the failure is silent: nothing is applied and the user gets no message. The user should be told why it failed, using the error the transaction helper already records. The instance count in the confirmation prompt and the later selection should also both come from one single query.

The external-event action wraps all its work in TransactionUtils.InvokeTransactionGroup but ignores what that call returns. If the group fails (an exception while painting, or a failed update), the user sees nothing. InvokeTransactionGroup can be used in an if with a negated result, so it probably returns false on failure. TransactionUtils.LastError is probably set with the cause. The smallest fix is to check that result and show LastError.ToString() through BeePCMessageBox.Show. I keep the group rather than adding a try/catch around the lambda, since the helper probably already catches and rolls back. What it lacks is a way to report the failure. I still need to check how an early return, after the user answers No, affects the result. If that counts as failure, the user would see a spurious error. Also, LastError could be null when the helper fails without an exception, and then ToString would throw.

Separately, fis is a lazy FilteredElementCollector query. It is enumerated by Count() for the prompt and again later, including by Select for SetElementIds. Each pass re-runs the collector, and the code in between probably modifies the document. So I materialize it with ToList(). That way the prompt count, the instances being updated and the final selection all match.

A test should make the group fail and assert that the error message is shown. It should also assert that the number of selected elements equals the count in the prompt.